The enemy orb merge pass is correct, but its local names mislead. The variable holding the higher of the two orbs' prior merge counts is called as if it belonged to the first orb. The tie-break flag that decides which orb survives talks about owning a card, which is not what it does. There is also a redundant cast on the impact position passed to the effect RPC. Please make this code read accurately without changing what it does, since it is part of a wider naming cleanup across the project.

In the merge loop, the code takes Math.Max of firstOrb.Merges and secondOrb.Merges and stores it in firstMerges. If that value is at or above orbMergeLimit.Value the pair is skipped. Otherwise the surviving orb gets that value plus one. The name suggests the first orb's own count, which invites someone to "fix" it into a bug. I am renaming it priorMerges, because it is the higher count carried in before this merge. The boolean firstOwnsCard runs the ordered tie-breaks: only one protected, then only one held, then the higher dollarValueCurrent, with ties keeping the first orb. It then picks source and target. The survivor is source, which keeps the summed value, the indestructible timer and the merge count, and target is the one removed. So firstSurvives says what the flag means. I am keeping the source/target names, since they are used throughout the rest of the block and renaming them too would widen the edit without adding clarity.

The ImpactEffectRPC call casts impactSpot to Vector3. That cast is probably redundant, so I am dropping it. Before relying on that, I still need to check how impactSpot is declared. If it were a nullable or some other type, removing the cast would change what goes over the RPC or fail to compile. The same kind of renaming is happening in sibling files, so I will keep these edits purely local.

Behaviour must stay identical. A test should confirm that a pair whose higher count equals the limit is skipped. It should also confirm that counts 2 and 0 under a limit of 3 give a survivor count of 3. On equal values with equal protection and holding, the first orb survives. Finally, the impact RPC should still receive the same position.